The look-and-feel painters pass raw numbers as Windows API flags. In this file, one is the frame-control type for the classic scroll-bar arrow, and another is one of the text-format bits OR-ed into the themed text call. Anyone reading or changing this code has to look each number up to know what it means. The painters should say what they mean by name, with rendering left exactly as it is.

In the scroll-arrow branch, the code calls DrawFrameControl with the literal 3u as its type argument. It builds the flags with ScrollArrowFlags, and when the part is pressed it offsets the rectangle by 1,1 before the call and -1,-1 after it. In the themed text routine, DrawThemeText gets 8192 OR-ed with the table lookups for horizontal and vertical alignment, end ellipsis, prefix and multi-line. 3 is DFC_SCROLL and 8192 (0x2000) is DT_EDITCONTROL. I'll use the named constants from Borland.Vcl.Units.Windows, as the sibling painter files are doing for OBM_CHECKBOXES, DFC_BUTTON and the DFCS_ flags. I'm not adding local constants or moving these bits into ThemeFlagTables. That would spread the meaning across places, and the tables exist for values that vary with parameters, not for the fixed edit-control bit.

This only holds if the named values equal the literals exactly. DFC_SCROLL must be 3, and its type has to fit the uint parameter where 3u was accepted. DT_EDITCONTROL must be 0x2000. If its type differs, the OR inside the (uint) cast may need attention. I'll check both declarations and their types before compiling. Rendering must not change, so a test worth having draws a pressed and an unpressed scroll arrow and a themed text sample, then compares the output with the current results pixel for pixel.